The inventory report should show the most recent count taken for each line, but today it ignores a recount whenever that recount shows no variance against stock. For example, if the original count was 9 and a checker recounts and gets 10, matching stock, the report still shows the older count instead of the later one. The report should show the latest recount that was actually made, the second before the first, whether or not it matches stock, and fall back to the original count only when no recount exists.

RecalculateReport sets ReportAddIn from AddIn and then chooses which count to report. It picks the second recount when VarQty2 or VarValue2 is non-zero, otherwise the first recount when VarQty1 or VarValue1 is non-zero, and otherwise the original count. So the test that decides whether a recount is used is "did it produce a variance," not "was it taken." A recount that agrees with stock has zero variance and is skipped, so the report falls back to an earlier, less trustworthy figure. That is backwards: a clean recount is the strongest evidence we have.

The fix is to change both conditions so they ask whether the recount exists. For level 2 that means CountQty2 is non-zero or CountEntered2 is set, and the same test with CountQty1 and CountEntered1 for level 1. The order stays the same: second recount, then first, then original. I could check for a non-null timestamp or checker name instead, but quantity plus the entered flag seems the most direct signal that a count was recorded. The entered flag also covers a recount of zero that was really entered. A zero quantity without the flag is treated as no recount, and I accept that. I still need to look at whether CountEntered1 gets set on the same paths as CountEntered2.

The reporting branches copy fields the same way as before. Only the guards change, so ReportCountEntered and the 1900-01-01 default for a missing timestamp behave as they do now.

The tests need reworking. The "variance" test becomes one where the second recount equals stock, 10 against StockQty 10, and should still be reported as Cy, 10, entered "Yes", at the 10:00 timestamp. Clearing CountQty2 and CountEntered2 should then drop to Ben's first recount, also 10, with no variance at 09:00. The fallback test should no longer set up a recount through VarValue1. It should build an AddIn line with only Ana's original count and expect Ana, 9, "No", the 1900 date and ReportAddIn "Yes".